Importing customers and vendors from the spreadsheet template loses rows. When a sheet has duplicate entries, de-duplication shifts the loop position by one for every deleted duplicate, even when the duplicate sits after the row being processed, so valid rows get skipped or processed twice. New customers and vendors are also dropped before saving if their ID cell is blank, though a blank ID is how a new record is entered. Every named row should be kept and processed exactly once.

In the two de-duplication blocks, the code looks at the current row at `index`. For each extra match in `dr1` past the first, it deletes that row and decrements `index`. That decrement is only correct when the deleted row sits before the current position. After `AcceptChanges` the rows above shift up, but rows below leave the current position alone. Since duplicates usually appear later in the sheet, the loop goes back over rows it has already handled, or is thrown off. My fix reads the row's position with `dsObj.Tables[0].Rows.IndexOf` before deleting it and decrements only when `rowPos < index`. I have to get the position before `Delete()`, because once the row is deleted and accepted it no longer has one. I also compare against the live `index`, which has already moved for any earlier row deleted before it in the same pass. That keeps the running adjustment correct when duplicates are spread on both sides.

The pre-save filters for customers and vendors select rows where `[Customer ID]` or `[Vendor ID]` is null, or where `[Party]` is empty. The comment explains this by saying loaded rows carry -1 or a real id. For a brand-new entry the id stays blank, so those rows get removed. I'll narrow the filter to `[Party]` only and update the customer comment to match. Code further on that assumes a non-null id probably needs a look to confirm it treats a blank id as new.

Tests should cover a sheet where the duplicates come after the current row, one where they come before it, and one with both, each checking that every row is visited once. Another test should save a customer and a vendor that have a name but no id and confirm they persist. A row with no name should still be dropped.